The louver switch control is out of step with the shared naming for run modes, louver positions and tablet page layouts. It still refers to the older run-mode, louver and page-type values, so it no longer lines up with the model and with the neighbouring controls (mode symbol, mode group, fan-speed switch), which are being moved over too. I want the switch to use the current names: the "unset" run mode is NoUse, and the louver positions are F1 to F5. Each position and mode must still show the same icon as before, and the switch should use the same tablet layout as the other controls.

Today the switch's Mode bindable property defaults to RunMode.None. GetImagePath adds the "Auto_" prefix when the mode is an auto mode or None. It then picks a file per Louver value: Up, MidUp and Mid map to the Fl3x files when the mode is Cool or Dry, and Up, MidUp, Mid, Down and MidDown map to the Fl5x files otherwise. Down and MidDown fall back to the soft stop icon in Cool or Dry. On tablets the constructor sets PageType.Tablet_7 on the shared density object. The problem is only the names. The model's enums now use NoUse for the unset mode and F1 to F5 for louver positions, so every place here that uses the old member names has to follow.

I map the positions in order: Up to F1, MidUp to F2, Mid to F3, Down to F4 and MidDown to F5. I keep every file name and every hc branch exactly as it is, so no icon changes. The NoUse check in GetImagePath keeps the same meaning: an unbound switch still shows the auto icon variant. I also update the comments that cite None and Down, so the documented example ("Auto_Fl5A_ic.png" for Swing) stays correct.

The page type needs more care than the other renames. I switch the tablet branch to PageType.Detail, the same value the mode symbol and fan-speed switch now set. That keeps the controls consistent. But it writes to a shared density object, so every reader of that object on a tablet sees Detail now. That is a real layout change, not only a rename, and it should be checked on a tablet. The neighbouring files change alongside: the FanSpeed members, Heat_and_Cool becoming Auto, and Fan_Only becoming Fan. Any bindings or view models that still pass the old names probably need a look as well.

A test should check GetImagePath for each position F1 to F5 against both an hc mode (Cool or Dry) and a non-hc mode. The results should be the same file names the old positions produced. The test should also check that a fresh switch defaults to NoUse and gets the "Auto_" prefix.